The player profile popup loads its data by sending a GET to the favorites "add" endpoint, which is the wrong call and returns a response shaped around a nested user object. The popup should instead load the logged-in player's profile from the user profile endpoint. It should still show the same nickname, username, currency label and formatted wallet balance, so players see accurate profile information.

Right now the method that opens the profile popup shows `profilePlayerContainer`, adds the auth headers through `RestClientHelper.AddHeader()`, and then does `RestClient.Get<ProfilePlayerResponse>` against the favorite/add URL. It reads everything through `response.data.user`: the nickname, username and `wallet.balance`. Hitting a favorites-add endpoint just to display a profile is plainly wrong, and it can have side effects. The fix is to call the user/profile endpoint instead. That endpoint is a POST with an empty body, and its payload matches the shared `UserDataModel` from `Reusable.Models`. In that model `data` holds the user fields directly, so each access drops the `.user` level. I'm switching the `games` field to `UserDataModel` as well so the stored response keeps the right type. I'll still need to check whether anything else in this class, or anything that reads `games`, depends on the old nested shape.

The Text array is still filled by child index (0, 3, 4 and 5), so the hierarchy-order warning in the comment still applies. A test should confirm that the request goes out as a POST to the profile URL with the headers set. It should also check that the nickname, username, "THB" and the formatted balance land in those slots when given a sample `UserDataModel` payload.